Copying a grid selection while some columns are hidden or reordered can put the wrong columns on the clipboard, while cut with the same selection works correctly. Copy should pass the selection the same way cut does. Two smaller problems also need fixing: after a resort, the remembered current column can still be out of range when the column count drops by more than one. And updating the false header can fail if its panel does not exist yet.

MenuGridCopy-style copying currently calls ClipBoardValuesFromGrid with grdMain.Col and grdMain.ColSel already passed through ArrFromVisibleColIndex. Cut passes the raw grid columns, and its comment sets it apart from copy as the exception. The later comment I'm writing depends on ValuesFromGrid applying ArrFromVisibleColIndex itself, and I should confirm that in the code. If it does, copy maps the columns twice, which lands on the wrong columns whenever visible and underlying indexes differ. The consistent fix is for copy to pass grid columns like cut and let the helper do the mapping once. Cut's comment then needs rewording, because cut is no longer the exception. I should also check whether the paste path the old comment mentioned maps the columns twice in the same way.

After Resort, the code decrements iColHolder once if it is at or beyond grdMain.Cols. If the column count shrank by two or more, the index stays out of range and the grdMain.Col assignment can fail. Clamping to Cols - 1 handles any shrinkage. The existing check for a value below zero still covers the case of zero columns, because Cols - 1 is then -1.

In the early-return branch for a grid with no handle, or with Redraw off, pnlFalseHeader is assumed to exist. During construction or teardown it may be null. A null guard there is enough, and the branch still returns.

Tests should cover a copy with hidden or reordered columns, checking that the clipboard text matches a cut of the same selection. They should also cover a resort that removes several columns, and the header layout when the panel is null.